The IslandWindow doc comments and inline comments carry issue numbers such as (#68), (#78) and (#79), and references like "plan §3.5". These mean nothing to someone reading the code without the tracker or planning document, and they go stale. Remove these references and keep the explanations readable on their own, with no change in behaviour.

In this part of IslandWindow, three summaries carry tracker numbers. The comments summary says the photo's comments are surfaced beside the popup "(#68)". The one-line normalizer's summary opens with "whatever survives sync (#78)". EmojiOnly's summary ends with "(#79)" wrapped onto its own line. Each sentence already explains the why: the Board's tap handler takes the whole text after the first space, and a reaction can suppress its sentence. So the numbers add nothing a reader can follow up without outside context. I delete the parenthetical and leave the prose otherwise untouched. For EmojiOnly, dropping "(#79)" lets the sentence fit on one line, so I join it.

The other IslandWindow partials get the same cleanup: the friends, edge and drop/editor files lose their #nn tags and "plan §" pointers. That keeps the class consistent. Only comments change. The Regex pattern and the EmojiOnly logic stay exactly as they are, so there is no new behaviour to test. A build with unchanged existing tests is enough, plus a search for "(#" and "plan §" to confirm nothing is left.